The XP-to-level rule, which finds the last entry of Tuning's level table that the XP has reached, is written out twice: once in Profile's Level property and again in ResultsUI. The two copies can drift apart. I want one shared rule that both the profile and the results screen use, so the level shown always matches the player's real level.

Right now Profile.Level walks Tuning.Instance.Levels with _xp. It starts at level 1 and keeps taking i + 1 while xp is at least levels[i].XP. ResultsUI has its own private static copy of the same loop, and it uses that copy for both the level label and LevelProgress. Two copies mean a change to the rule, such as how the thresholds are compared, could land in one and not the other. The results screen would then show a level the profile disagrees with.

I'll make the loop a public static on Profile that takes any XP total, because ResultsUI has to evaluate arbitrary XP values during its animation and not only the profile's current _xp. Level then just calls it with _xp. ResultsUI drops its copy and calls Profile.LevelForXp. The behaviour has to stay identical. XP below the first threshold still gives 1, and XP past the last threshold gives levels.Length. LevelProgress relies on level - 1 being a valid index, so that returned range must not change. A test should pin down exact-threshold values, zero XP and XP beyond the top level.